When a user types an invoice template code that contains an apostrophe into the code box and presses Tab, the lookup filter breaks and does not work as expected. Typing such a code should behave like any other code: a match is found, or the search form opens.

On Tab, the handler calls GetDM_MAUHDON() once and discards the result. It then calls it again and runs Select with a filter string built by concatenating "MA_MAUHDON = '", the raw m_txtMAcurrent.Text, and a closing quote. If the text contains a single quote, the literal ends early and the DataTable expression is malformed. Select then probably throws instead of returning rows, so the search form never opens. The fix is to double each single quote in the text before building the filter, which is how DataTable filter literals escape quotes.

I will leave the discarded first call alone, since its side effects are unclear. The same raw concatenation appears in sibling forms: other MA_MAUHDON handlers, and SO_CTGS lookups over GetDM_CTGS(). Those get the same quote doubling, and the nearby comments should describe the new behaviour. A test should type a code containing an apostrophe and check three cases: no exception occurs, an unknown code opens the search form, and an existing code containing a quote matches.